Field lookups in our entity classes are made under a name that does not say what comes back. FieldManager returns a FieldInfo, and we want every entity to call the member whose name says so. This HR asset-attribute entity still uses the old call. It should move to the new name with the same columns, types, order and flags, so that field declarations read the same across HR, Acc and the other modules.

Today LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetField once per column. Each call passes this.TableName, the column name, a DbType and false. The columns are Assets_Attr_Id, Employee_Id, Assets_Attr_Code, Assets_Attr_Name, Note and Order_Value. Order_Value is Decimal and the others are String. Nothing about the columns is wrong. The problem is only the name of the lookup. We are moving FieldManager callers to GetFieldInfo, probably because the field manager is standardising on that name. Whether GetField will still exist needs a look in FieldManager.

I could leave GetField in place as a thin alias and skip touching each entity. But then the codebase would keep two names for one lookup, and new entities would copy whichever one they saw first. Renaming the call sites keeps the declarations uniform. The same edit applies elsewhere: the other HR entities, such as the scale-of-civil and building ones, and the Acc entities. The Acc entities reach FieldManager through a cast to GARRERIAMainBase, and that cast should stay as it is. The rest of the solution needs a search for any remaining GetField callers.

The main risk is changing something while editing the lines. Each call must keep this.TableName, so a caller-supplied table name still decides which table is looked up. It must also keep the exact column strings, the Decimal type on Order_Value and the false argument. Employee_Id has to stay in the collection, because each attribute row carries its employee. A test should check that LoadFields still yields six FieldInfo entries, in the same order and with the same names and types. The build should also show no GetField references left, if that member is removed.